If the ping monitor is stopped while its worker is still busy, for example inside a slow HostDown or HostUp handler or a long ping, and Start is then called, the old worker can keep running next to the new one. Hosts then get pinged twice, failure counts get mixed, and loss or recovery events can fire twice. A worker that Stop has given up on should end at its next chance and should not update host state or raise events after a new run has begun.

The worker loop only checks the shared `_stop` flag. Stop sets it and waits a limited time (3 s, going by the test). If the worker is held longer, for instance by a HostDown handler that sleeps, Stop probably gives up on it. A following Start probably resets `_stop` to false and starts a fresh thread. When the old worker comes back it sees `_stop` false and keeps going. That leaves two workers sharing `_states`, each counting fails and raising events. Stop and Start still need a look to confirm how `_thread` is cleared and replaced.

I want each worker to know whether it is still the current one. `_thread` already records that, so I'll make it volatile and add a `Stopped` check: `_stop`, or `_thread` is not the calling thread. This check goes in the main while, the per-host loop and the 50 ms pause loop. A per-run token or generation counter would also work, but thread identity is already in the field and needs no new state passed into `Worker`. A ping can also return after its worker has been replaced. So right after the ping I break out when `_thread` is no longer this thread, before taking `_sync` and touching Up/Fails. A stale result is then never counted and never notifies.

The engine that runs route probes has the same worker pattern and gets the same guard. The test should set Threshold to 1, ping a dead host, and hold the first HostDown handler past Stop's wait. Then it calls Stop and Start and asserts the first thread exits within a couple of seconds.